On the new-friends window, accepting or ignoring one request leaves the list as it was. Only the accept-all and ignore-all buttons refresh it, so an answered request keeps showing until the window is reopened. The friends test doesn't catch this. It jumps straight to the window and presses accept-all for the one seeded request, so it never goes through the path a real new player takes. That path is the friends main task, with separate requests to ignore and to accept. The test should follow that journey by clicks, with two players, and the window should refresh after each single answer.

Today FriendListRequestAcceptAndDelete relies on seeded state. Emil already has one pending request to the player. The test starts JumpInfoHelper.Jump(JumpType.AddFriends) as a coroutine, finds the UIMyNewFriends panel and clicks _btnAcceptAll, using a PathOf helper to build its path. It then deletes Emil through the friends list, which spends the breaker. Finally it deletes Me.Friends[0] to reach the quick-buy offer. Nothing here touches a single row's accept or ignore buttons. Nothing checks that the window updates after those buttons are used, and nothing checks the way a player actually reaches the window.

The product cause is in UIMyNewFriend. OnBtnAcceptClick and OnBtnIgnoreClick pass null as the callback to AcceptFriendApply and IgnoreFriendApplication. On success nobody raises "OnRefreshFriendApplyList", so the answered row stays. I'll give both a callback that raises that event when succ is true, the same refresh the window's accept-all and ignore-all buttons probably already trigger. Doing it through the existing event means I don't have to reach into the window's list from the row.

For the test, I'll drop the direct jump and drive a second client with SecondPlayer. A new guest builds once in UI_IslandUpgrade to reach five stars. His game probably counts the main task only at login, so he quits and signs in again. He then opens the task centre and collects the first main task's reward, and guest.MainTask should read 1. After that, the main task's button is the friends task, whose go is JumpType.AddFriends, so tapping it is the real entry to the window. Before he taps it, Emil asks him through relation/add/, and autoAgree must be 0 there. The player also searches the guest's id and presses add; I'll put that in an AddById helper.

In the guest's window I'll ignore Emil's row and accept the player's row. Rows are found from the second client's Show() output with a regex on the _nick line. Nicks are cut to four letters, so I'll match on the first four characters of the name. DeleteByClicks needs the same truncation, because the guest's name may be longer than what the friends row shows. The test then pins down several things. The ignore has to reach the server, so Emil disappears from guest.Applies. The accept has to make the player list the guest. The window has to reach NoRelations, which covers the refresh fix. Emil asking again has to still give autoAgree 0, which shows the ignore didn't turn into a friendship. PathOf has no users left and goes.

The rest of the old flow stays, but it now runs on the guest. The player deletes the guest, and broken goes from 1 to 0 on the server and in Global.userData.Broken. For the no-breaker case I need a friend again. So the guest searches the player's id and adds him, which has to land in Me.Applies. Then the player's own add should make them friends at once. Deleting the guest again has to open QuickBuyProp with input enabled. After that I close the quick-buy window and the friends window.

One edge case is cleanup, because the world W is shared with other tests. Afterwards I reset Me.Props["broken"] to 1 and remove Emil's leftover request from guest.Applies, both under lock (W) like the other reads. The guest's state changes on server threads, so waits that depend on him use WithinReal and not the game's frame loop.